The routine that fills the machine status grid with its initial rows walks through the names of the `PanTiltMachineStatusFieldType` enum using a counter called `num`. The name says nothing about what is being counted. The routine is long, has three branches (a valid internal ping response with an AMC servo drive, a valid ping with another drive, and no valid ping), and skips some enum names where literal labels are used instead. That makes it hard to check that each row gets the right header. I want the counter to have a name that says what it indexes. The grid output must stay exactly the same.

The routine gets `rowHeaderNames` from `Enum.GetNames( typeof( PanTiltMachineStatusFieldType ) )` and builds the grid two fields per row. Each row takes the names at `num` and `num+1`, swaps underscores for spaces, and puts a default value next to each: "no", "0 ˚C", "0", `NOT_USED` or "0x00000000". After each row but the last it adds 2 to `num`. The pan/tilt motor stall row and the ping response rows use literal labels instead of enum names, but they still move the counter forward. That keeps the later rows lined up with the right enum positions.

The problem is only the name. A reader who meets `num += 2` after a row with hard-coded labels has to work out on their own that `num` is a position in `rowHeaderNames`. Without that, advancing it after a row that never reads it looks like a mistake. A name that says it is the index of the current header pair makes that skip-over read as intended. I plan to call it `headerIndex`.

I considered bigger refactors that the repeated code invites. One is to loop over the enum names in pairs. Another is to build the rows from a table of overrides. Both would change the structure across the three ping branches, where the counter is advanced and read at slightly different points. That raises the risk of shifting a header by one pair. Renaming in place changes no behaviour, and every index expression keeps its current shape. So I'm renaming every use of the local and nothing else: the same increments, the same `+1` offsets, the same branch layout.

The branches are the part to double-check. In the ping-valid path, the "Axis ping response" row is followed by an increment. In the AMC sub-branch, the "Lantronix ping response" row reads `num+1` for its right-hand header, then the counter moves, then a full enum-named row follows. In the non-AMC sub-branch, the "Lantronix"/"Pan drive" row is followed by one increment, and the "Tilt drive" row reads `num+1`. In the else path, three enum-named rows are separated by two increments. If I trace from a common start, every path ends on the same offset before the shared increment after the if/else. Each occurrence just needs renaming, including the ones that only appear as `num+1`. Missing one would leave a stale identifier, and the compiler would reject that. So the risk of a partial rename is low.

Nothing outside this method should need to change. The counter is a local declared right after `rowHeaderNames`. Still, I'll run a quick search for `num` in this file to make sure there is no unrelated field or parameter with that name that I might touch by mistake. I'll also confirm that the new name doesn't clash with anything else in scope.

For tests, the thing to pin down is that the grid contents are unchanged. A test could build the control in each of the three configurations: ping response valid with the AMC drive, ping response valid with another drive, and ping response not valid or no controller. It would then compare all four cells of every row against expected values. Most important are the right-hand headers of the Lantronix and Tilt drive rows, and the final register row with "0x00000000" and two empty cells. Those are where an off-by-one in the index would show up first.